The catch handlers inside the dispatcher callbacks of this file use leftover numbered names, ex0 and st0, for the caught exception and its stack trace. This makes them read differently from the rest of the code. The identifiers should be cleaned up to consistent, plain names so the code is easier to read and maintain, with no change in behaviour.

There are two dispatcher callbacks here, both run at DispatcherPriority.Render and waited on. Each has a catch block that builds a StackTrace with file info and passes it, together with the exception, to ExceptionInfo with true as the last argument. One block wraps the SetCursor(Cursors.Wait) and Thread.Sleep(0) work. The other wraps the lStatus update. Both name the exception ex0 and the trace st0. The trailing zero means nothing, probably a remnant of an earlier numbering scheme. I'll rename them to exc and st.

These are locals scoped to each catch block, so renaming them changes nothing at runtime. The call arguments and the order in which they are passed stay the same. I only need to make sure no enclosing lambda already declares exc or st, because C# rejects a catch variable that shadows an outer local. Nearby files are getting the same kind of cleanup, so I'm keeping this to renames and leaving any logic alone. A build is enough to check this; there is no behaviour for a test to pin down.